The ControlPointSet3D entity wrapper only has plumbing today: an empty ClearNavigationProperties and nothing else past it. It gives no access to the set's abbreviation or name, no way to reach the point set attributes that belong to it, and no point count. Other entity wrappers in Callemex.Entities are being filled in the same way at the same time. Callers and serialization need Abbreviation and Name to go through the entity's validation and change tracking. They also need the attribute collection kept in sync with the underlying data object in both directions, so that adds and removes are recorded correctly.

Right now the ControlPointSet3D entity wraps a PocoInstance but exposes none of its data. Nothing reads or writes Abbreviation or Name through GetPropertyValue and ValidateStringProperty, and the child PointSetAttributes on the data object are unreachable from the entity layer. The PointSetAttributes wrapper is getting a ControlPointSet3D reference property that writes the parent onto the child. So this side needs the matching one-to-many collection, or the relationship is only half-modelled.

I'm following the same pattern the Case and Forecast wrappers use for their child collections. The string properties delegate to ValidateStringProperty with the same arguments those wrappers pass (true, 0, false), with a setter lambda that writes into PocoInstance. For the collection, a lazily built TrackableCollection<PointSetAttributes> is filled from PocoInstance.PointSetAttributes via GetOrCreateEntity. It subscribes FixupPointSetAttributes only after the initial fill, so building it doesn't echo adds back into the poco. The fixup returns early while IsDeserializing. On new items it adds the poco to the underlying collection, sets item.ControlPointSet3D to this, and records the add with FixupChangeTrackerForAddedItemOneToMany. On removal it takes the poco out and clears the child's back-reference only if it still points here (ReferenceEquals). That guard matters because a child may already have been moved to another set. The collection stays internal but carries [DataMember]. I also want a read-only Location3DNumberPoints that maps the nullable LocationNumberPoints to 0 when it is null, so callers don't handle null.

This file needs System.Collections.Specialized for NotifyCollectionChangedEventArgs. Tests should check three things. Adding a PointSetAttributes entity updates the poco collection and sets the back-reference. Removing it clears a matching back-reference but leaves one pointing at a different set alone. Changes made while deserializing don't touch the poco. A test should also confirm the point count comes back as 0 when LocationNumberPoints is null.